The property grid can only be pointed at one object, through its single data-object property. Callers that hold a selection, which is a collection of items that grows and shrinks as the user picks things, cannot bind it straight to the grid. They have to write glue code that pulls out the single selected item and pushes it in by hand. We want the grid to accept a collection of objects and follow it live as items are added, removed or replaced. When exactly one object is in the collection, the grid should show that object's properties. Merging the properties of several objects is not needed here.

Today the grid has one source for what it shows. `RefreshItems` takes `DataFactory`, or a new `TypeDescriptorFactory` when that is null, and asks it for data models built from a `DataFactoryRequest` over `DataObject` and `AreCategoriesVisible`. Then it hooks `ValueChanged` on every `PropertyModel`, both at the top level and inside categories. `DataObject` and `DataFactory` both refresh through `OnDataChanged`. Nothing accepts a set of objects, so a selection collection has no place to go.

I'll add a dependency property named `DataObjects`, typed as `IEnumerable` so any collection can be bound, not only a list. This grid doesn't merge properties across objects, so the rule has to be simple. An explicit `DataObject` always wins. When it is null, I look at the collection and use its element only if it has exactly one. With zero elements, or two or more, the request goes to the factory with a null object, which matches what the grid does today when nothing is set. I'll say this in the property's doc comment so nobody expects a multi-object merge.

Counting the elements can be cheap. I take at most two with `Cast<object>().Take(2)`, which is enough to tell "exactly one" apart from "more than one". A lazy or large sequence then never gets fully walked, and `Cast<object>` handles a non-generic `IEnumerable`. A null element inside a one-item collection just becomes a null data object, which is harmless.

Following the collection means subscribing to `INotifyCollectionChanged`. A plain `OnDataChanged` callback can't do that, because it doesn't unhook from the old value. So `DataObjects` gets its own changed callback. It removes the handler from `e.OldValue` and adds it to `e.NewValue`, each only when that value implements the interface, and then refreshes. The collection handler is an instance method that calls `RefreshItems` on any change, with no attempt to be clever per action kind. A refresh rebuilds the models anyway, and the one-element rule needs the whole collection. I also need `System.Collections` and `System.Collections.Specialized` in the usings. One thing I'm accepting is that the grid holds a strong subscription for as long as the collection is assigned. Clearing or replacing the property releases it, and that is the same lifetime a binding gives.

I'm not touching how `DataObject` behaves, and I'm not adding a `ValueChanged` re-hook beyond what `RefreshItems` already does per refresh. Whether the base class unhooks the previous models' handlers on refresh is worth a look, because collection changes will now trigger refreshes far more often than before. Other callers don't need changes. They can keep using `DataObject` or move to binding the selection.

Tests should cover several cases. A single-item collection shows that item's properties. An empty collection and a two-item collection both show what a null object shows. Setting `DataObject` overrides the collection. Adding to an `ObservableCollection` bound to the grid switches the view from empty to the item, and adding a second item blanks it again. After the property is reassigned, changes to the old collection no longer trigger a refresh.